The fireball test for collecting a life checks exact end values: death line position 1 and a death line y of -6.5. It should instead check that the death line really drops by one step after the life is picked up. Exact end values can depend on anything else that moves the line.

Right now the test sets the death position to 2 and waits 0.7 seconds inside the RunTo callback. After RunTo it waits another 0.5 seconds. Then it asserts that DeathLinePosition.Value is 1 and that the DeathLine transform sits at y -6.5. Those are absolute end states. Anything else that shifts the death line in that window would break the test or hide a missing fireball effect. The transform check also ties the test to layout numbers rather than to the behaviour being tested.

I plan to subscribe to DeathLinePosition.OnChange after the setup wait and record every value it reports. Then I assert that some consecutive pair drops by exactly one. That pins down "the fireball lowers the line by one step" without depending on the start or end position. One edge case: subscribing after the 0.7-second wait keeps the setup change to 2 out of the list. Another: if no change fires, the list has fewer than two entries, so the pairing is empty and the Contains check fails, which is what I want. The achievement and NoExceptions checks stay as they are.